The converter stashes CatchNetProcedures in a local called `temp` while the event model is mapped. That name says nothing about what the variable holds, so a reader has to trace it. I want the name to state its purpose, with no change in behaviour.

In the event-to-contract conversion, the code saves model.CatchNetProcedures into `temp`. It then replaces the list with an empty List<CatchNetProcedureModel> so the procedures are not sent, calls Mapper.Map<EventDataContract>(model), and assigns `temp` back. The comment already warns that if the mapping throws, the model is left with an empty list. The name `temp` only says the variable is short-lived, not that it keeps the procedures for restoring. I'm renaming it to savedCatchNetProcedures, in line with the descriptive renaming of other temporaries in the facades, such as tmpUserClaims becoming currentIdentity.

This is a pure rename. I'm deliberately not adding a try/finally around the mapping, even though the comment points at the risk, because that would change behaviour and belongs in its own change. The hand-built Integration contract stays untouched. The variable is local, so nothing outside this method needs updating, and existing tests should pass as they are.